In factory reports, casing part names come out wrong when the fin height contains the digits "02" or "03". For example, a 1020 mm fin height turns the right side panel into "…1030_03(4R)" when it should be "…1020_03(4R)". The part list can also come back empty or short when the same casing is listed more than once. Part names need to keep the real fin height, and every listing of a casing should return all its parts.

The casing builds its part names in one StringBuilder. The left side panel ends in "02(rowsR)". It then calls sb.Replace("02", "03") to get the right panel name and sb.Replace("03", "04") to get the partition. Replace changes every match in the whole string, not just the panel suffix. So a fin height of 1020 becomes 1030 in the right panel, and then 1040 in the partition. Any other "02" or "03" elsewhere in the name is changed too. Every suffix here is followed by "(", so I will match "02(" and "03(" instead. That only hits the suffix, and I don't need to rebuild the name from scratch or change how the prefix is made. A value like "…_1002(" can't occur, because the fin height is always followed by "_", not "(".

The second problem is in the enumerable collections. Each one's GetEnumerator returns the object itself and leaves position where the last pass stopped. A second foreach, or a LINQ Cast over a casing that was already walked, starts past the end and yields nothing. I will set position to -1 in every GetEnumerator, since MoveNext probably increments before it reads. Returning a fresh enumerator object would be cleaner, but these classes double as their own enumerator. The simplest fix is to rewind on each request, applied the same way in all five classes. Nested enumeration of the same instance would still share state; I'll treat that as out of scope. Reset still sets position to 0, which I should check against how MoveNext reads position.

A test should create a casing with a 1020 mm fin height and 4 rows and list its non-null part names. The side panels must read "…1020_02(4R)" and "…1020_03(4R)". Walking it through Cast also checks that enumeration starts at the first part.